When a plugin menu item carries its own 16-pixel image, the side-bar entry built for it does not show that image. Navigation-bar links for plugin commands should display the icon the plugin supplied, the same one the menu shows, so users can recognise commands consistently. The menu-building test should fail until this holds.

The test MenuFollowsPathsOrderAndRegistration builds plugins from PluginMenuItem entries and checks the groups of the navigation bar, the order of item links and the bar manager item count. It never looks at images, so nothing guards whether an item's Image16 reaches the nav-bar item. I want the test to pin that down. The side-bar probably shows large images, so I check LargeImage. I attach one bitmap to item "B" and assert with Assert.Same that the "Voda" group's second link, B after "Jen bar", exposes that same instance as LargeImage. Checking identity and not just that some image is present rules out a copy or a default icon. The code that builds nav-bar items from plugin menu items still needs a look, to confirm it copies Image16 into LargeImage.

Edge cases: items without an image, such as "A" and "Jen bar", should stay as they are. The order, group and count assertions stay as they are, so adding the image must not change the layout or the 3 + 4 item count. I create the bitmap inside the test and keep a reference so the identity check can be made.